The Implanta integration query overstates invoice charges when an item is split across several lots. Despesas, frete, substituição tributária, IPI and acréscimo are summed whole into every lot row, so each lot carries the item's full charges. Discount and rebate, by contrast, are already prorated by each lot's share of the item's net quantity. Charges should be prorated the same way, so that the lots of one item add up to that item's totals and the exported figures match the invoice.

The SQL built by the StringBuilder sums a per-row expression. It adds `it.ValorDespesas`, `ValorFrete`, `ValorSubstituicaoTributaria`, `ValorIPI` and `ValorAcrescimo`, each wrapped in ISNULL with 0. It then subtracts `ValorDesconto` and `ValorAbatimento`, and each of those is multiplied by a lot share: 1 when `itl.Quantidade` is NULL, otherwise `itl.Quantidade / it.QuantidadeLiquida` after converting both to NUMERIC(19, 4). Because the charges get no such factor, an item spread across N lots contributes its full charges N times once the lot rows are summed.

My fix is to group the five charge terms in parentheses and multiply the group by the same CASE factor the discount and rebate use. I keep the CASE inline and identical to the discount expression, since the rest of the query already repeats it and this keeps the pattern uniform. I also widen the existing comment to say the charges are prorated too. The discount and rebate keep their own outer ISNULL wrappers. The charge group needs none, because every term inside it is already defaulted to 0.

There are edge cases. When there is no lot row, `itl.Quantidade` is NULL, the factor is 1 and the result is unchanged. A zero `QuantidadeLiquida` with a non-null lot quantity would probably raise a divide error, but the discount terms share that same risk. I do not address it here.

For a test, take charges of 20 over lots of 6 and 4 out of 10 units. The lots should get 12 and 8 and add up to 20. An item with no lots should keep its full charges.